The scene our tests build gives the mine's build window only its build button. There is no skip button, so tests cannot press the mine's "pay to finish now" action the way a player can. Add it, working like the skip button on the upgrade window, so that path can be tested.

In this scene builder, each window's controls are made with Btn(name, parent, x, y, sender). The sender is an S(wcg, method) message to the window controller. The upgrade window already has SkipButton at (0, -4), which sends "BuyUp". The MineBuild window has only MineUpButton at (0, -4), which sends "BuildBuy". So no test can reach the mine's skip action by clicking. I need a new button on mineBuild that sends the same "BuyUp" message as the existing skip button. That way it goes through the same controller method and not a separate path. I put it at (2, -4) because (0, -4) is already MineUpButton, and column 2 is the column the Spec buttons use in the shop window. Whether "BuyUp" acts on the mine correctly when the mine is the active build still needs a check in the controller.

Other work in progress touches coin pricing in gems and the follow-up purchase after converting currency. That makes a click-driven skip on the mine a useful case to cover. A test should load the camp, open the mine window, click MineSkipButton, and assert that the mine's state and the player's currency change as "BuyUp" intends. The test should also confirm that MineUpButton still sends "BuildBuy".